In the well test validation grid, two problems sit in the column setup. The Status column can be edited inline, although it only shows a formatted status value that users should not change by hand. The TestStartTime and TestEndTime columns are declared against the accepted-validation row type, unlike every other column in this grid, which works on general validation rows. The Status column should be read-only like the other derived columns, and the two time columns should bind to the same row type as their neighbours.

In BuildColumns, every column goes through AddColumn with a type argument and optional named settings. Most columns use WellTestValidation. TestStartTime and TestEndTime are the odd ones out: they pass AcceptedWellTestValidation. Their templates read context.TestStartTime and context.TestEndTime, so the grid's context is typed differently for these two columns than for the rest. That probably causes a mismatch when the grid renders WellTestValidation rows, or at least ties the columns to a row type they shouldn't depend on. I still need to check that WellTestValidation exposes TestStartTime and TestEndTime. Duration already reads context.Duration on WellTestValidation, which suggests the time fields live there too.

The Status column passes no editable argument, so it falls back to AddColumn's default. That default is probably editable, since Date, TestStartTime, TestEndTime and Duration all set editable: false explicitly. Status is shown through FormatStatus, so editing the raw value inline makes no sense. Setting editable: false matches how the other computed columns are declared. Changing the default in AddColumn instead would affect columns like Remark, which presumably must stay editable.

Nothing else in this file needs to change. Tests should check three things: Status and the two time columns render without an editor in edit mode, the time columns show FormatTimeOfDay output for WellTestValidation rows, and Remark stays editable.